The gameplay scripts are hard to read. Event hookups wrap method names in explicit delegate constructors. Values carry casts that do nothing. Local variables have names like `num` and `local` that say nothing about what they hold. This slows down anyone reading or reviewing the run-tracking logic in `Game`, and the same noise shows up in the other scripts that subscribe to events. I want these scripts to read like hand-written C#, with meaningful names and no redundant ceremony. Nothing may change in how runs are timed, how distance is measured, or what gets reported to analytics.

In `Awake`, `Game` subscribes `StartFlying` and `EndFlying` to the `LeafFlying` events and registers `FastUpdate` with the shared pool, each through `new Action(...)`. A bare method group converts to the same delegate type, so the wrapper only adds clutter. In `FastUpdate`, the ref to the `RunData` struct is called `local`. The truncated tenths-of-a-unit distance is called `num`. I'll rename them `currentRun` and `distance` so the comments above them line up with the code. When the run ends, the `FlyingScore` event casts the int distance to float before wrapping it in `float?`. The int-to-float conversion is implicit, so the value passed is the same without the cast.

I'm choosing pure renames and removals over anything more ambitious. For example, I could fold the ref-local increment into a plain `+=` on the field, or restructure the early returns. But the struct-through-ref pattern is documented in a comment, and I want the control flow to stay exactly as it is. The cleanup touches the other scripts the same way. In `FollowGlobalAnchor`, the `UnityEngine.Object` casts around null checks go away. `Camera.main` and `_Camera` are already Unity object types, so `==` still goes through Unity's overloaded null check. The unsubscribe in `OnDestroy` can also use a method group, because delegate removal matches on target and method, not on instance identity.

Edge cases to keep intact: negative distance is still clamped to zero after assignment. `OnRunUpdate` still fires only when the whole-number distance changes. Time still accumulates every frame while `_RunStarted` is set. A test should pin these down, along with the truncation (3.47 units ahead gives 34) and the `FlyingScore` payload matching the final distance as a float. Subscribe/unsubscribe pairs should keep working, so a destroyed follower no longer receives position updates.